The daily bonus controller keeps a static field that records the real time of the last save of the daily bonus date, but nothing ever reads it. Remove this dead state so the timing logic is easier to follow and maintain.

In DailyBonusController the static realtimeOnLastSavedTime is set to Time.realtimeSinceStartup right after PrefsKeysDailyBonus.setDailyBonusLastDate stores the new last date, just before the streak is reset to 1. Nothing else uses it. The values that actually drive the brain cloud timing are time, realTimeOnLastServerTime and timeHasBeenRead. The saved-time field probably came from an idea of measuring elapsed time since the last save that was never finished. As long as it stays, a reader has to wonder whether it takes part in the bonus calculation.

I'm deleting the declaration and its one assignment, comment included, and leaving the other statics and the prefs writes as they are. Wiring it into the elapsed-time math instead would change behaviour, which is not the goal. It is private, so no other file can reference it, and the compiler will catch any use I missed. There is nothing new to test beyond checking that the daily bonus date and streak still save as before.